Several places in the roofing code carry casts that do nothing: a float cast on an integer hash result that is then divided by a float, a cast of the block texture atlas to the type it already has, an `as byte[]` on the light values, an int cast on a modulo result, and enum-to-int casts inside a comparison. They make the code noisier and trigger redundant-cast hints. The code should lose them with no change in behaviour.

In the beam mesh code, each jitter value is `(float)GameMath.MurmurHash3Mod(...) / 500000f`. The hash result is an integer taken mod 500, and dividing it by the float literal already promotes it to float. So the explicit cast changes nothing, and the per-beam shift stays the same on every rebuild, still under 0.001 blocks per axis. The other spots are the same kind of thing. `BlockTextureAtlas` probably already exposes `GetOrInsertTexture`. `LightHsv` is probably already a `byte[]`. `GameMath.Mod` with int arguments probably returns an int. In the multiplier, `rows * (Info.Slope - 2.0f)` is already a float product. The two `Placement` values are probably both `AutoSlopePlacement`, so they can be compared directly.

I am not rewriting any of these expressions, only dropping the casts. Each one has to be checked so that removing it does not change which overload is picked or switch float division to integer division. The multiplier case matters most here. It stays float only because `Info.Slope - 2.0f` is float. Dropping the cast on `rows` is fine as long as that operand stays float. A test should build the beam meshes for a few fixed positions and beam indices and compare the jitter offsets, slope multipliers and rotated facings with the values produced today.